The area logic mixes bare numbers with named area constants. In some places a named area constant has been dropped in just because its value happens to match, where the value is not an area at all: a peach's calorie gain, a carrot's calorie gain, the health regained, tooltip X positions and a text box's tab index. That misleads readers, and renumbering an area would silently change food, healing and layout. Area checks should read as named areas throughout, and non-area numbers should be plain values again, with game behaviour exactly the same.

Right now the explore routine compares area against raw numbers: 6 to force a move, 1 for the higher move chance, 7 and 6 for the puzzle hold, 3, 5 and 6 for the Sara, Russ and Luca gates, 7 as the progress ceiling, and 0 and 6 as the bounds for random encounters. The defeat path tests and assigns 7. Stepping back maps 19 to 3. The town-hover tooltip checks 0. Leaving the shop sets 0. The same code also uses names such as WaterCanInside, InsideShop, InsidePrison and WrestlingArea, so a reader has to keep two vocabularies in mind. The return-button switch, the Explore/Shop label code and the prison east/west movement in other files have the same raw 2, 3, 4, 5, 6, 7, 20 and 21.

The worse problem runs the other way. Someone replaced plain numbers with area constants only because the values matched. The peach adds InsideShop calories, which is probably 30. The carrot adds StairArea, probably 25. Healing adds WaterCanOutside, probably 20. The food-inventory and requirement tooltips use InsideShop as an X coordinate. The battle text box's TabIndex is WaterCanOutside, and a comment even explains that. These work today only by coincidence. Renumbering any of those areas would quietly change nutrition, healing and layout.

So I'll do one consistent pass. Every comparison or assignment that really means an area gets its area name: InTown for 0, Meadow1, Meadow2 and Meadow3 for 1 to 3, RainArea for 4, PlateauInDistance for 5, PlateauOutside for 6, PlateauInside for 7, and WaterCanOutside/WaterCanInside for 20 and 21. Every place where an area constant stands in for a quantity goes back to the literal: 30, 25, 20, the tooltip X of 30 and a TabIndex of 20. I'll drop the misleading TabIndex comment. I could instead add named constants for calories or healing, but that is a separate design choice. The goal here is just that names mean what they say, with no change in behaviour.

Ordering and bounds need care, because the NPC gates depend on sequence. The puzzle check turns 7 into 6 before the Luca gate, which can then turn 6 into 5. The gates must stay in the same order, with the same conditions, only renamed. Strict and inclusive bounds must stay exactly as they are: area > 0 && area < 6 for encounters, area <= 7 for progress, and area >= 0 && area < 7 for Explore visibility. Each must map to the constant with the same value and not to a neighbouring one. In the step-back code, 19 stays a literal because I'm not sure which constant it is, and the 3 it maps to becomes Meadow3. The switch cases in the other file have to be compile-time constants, so I should probably check that the area names are const and not readonly fields.

Other files have to change together, since the constants are shared across the partial class. That means the return-button switch, the Explore/Enter/Use Key labels, the To Shop/To Town label, the prison west/east moves between PicklingArea, PlateauInside and StairArea, the carrot and healing amounts, the tooltips and the battle text box. I should also scan for other places where an area name is used as a non-area number, though I have no list yet.

Tests should pin down identical behaviour. A peach should still add 30 calories and a carrot 25. Resting should still add 20 HP, clamped to NumPMaxHP. The puzzle hold at area 6 and the Luca pull-back to 5 should still happen. Progress should still cap at 7, with the plateau message. Defeat in the prison range should still send the player to 7. Leaving the shop should still land at 0. The return button should still show Sara, Russ, Luca or W. Can in areas 2, 4, 5 and 3.